The Modbus message parser checks frame length against a hard-coded 12 in two places. Elsewhere the parser already reasons in terms of header and payload lengths. These checks should follow the same header-plus-payload rule, so the minimum length is defined in one way and cannot quietly drift if the frame layout changes.

Two length guards in ModbusMessageParser compare frame.Length against the literal 12. One is in the ReadHoldingRegisters branch, which the comment says always passes because TryParse has already checked the length. The other sits before the fields at offsets 8 and 10 are read. The method already works with headerLen and payloadLen, so the bare 12 is a second, implicit statement of the same bound. If either of those values changes, the guards would disagree with the earlier check. I am replacing the literal with headerLen + payloadLen rather than adding another named constant, because the earlier check probably uses those same values and this keeps one source of truth. I still need to confirm that headerLen + payloadLen really equals 12 for these functions. If it does not, behaviour changes.

The second guard protects reads of two-byte fields at offsets 8 and 10. Those reads need at least 12 bytes, so whatever headerLen + payloadLen comes to must not be less than that. The quantity range issue the comment mentions stays as it is. A test should feed frames one byte short of the required length and exactly at it. The short frame should be rejected, and the exact one should parse address and value.